In the CT result screen's disease setup, the two foreign-body marker objects are held in local variables named tmpChangliev and tmpStomach. These names are unclear and say nothing about what they hold. Readers cannot tell which marker goes with which disease type. They should get clear names, as part of a general readability cleanup, with no change in behaviour.

SetDisease in CTResult looks up "ForeignBody/Chang" and "ForeignBody/Stomach" and stores the results in tmpChangliev and tmpStomach. It turns both off, then turns one back on for the matching case. DiseaseType.ForeignBody activates the stomach object and Dachang_ForeignBody activates the Chang object. The "tmp" prefix and the unclear "liev" suffix hide the fact that these are the foreign-body markers for the intestine and the stomach. That makes the switch harder to check. I'll rename them changForeignBody and stomachForeignBody. The names follow the transform paths, so the link to each disease case reads directly.

This is a pure rename. The Find paths, the deactivation before the switch and the activation in each case all stay exactly as they are. I'll leave the existing comment in place. The other uses in the method are the deactivation calls and the two switch cases, and all of them must follow the rename. Other files are getting the same kind of cleanup, such as dropping redundant "this." and "== true", but nothing here depends on them. No behaviour changes, so a test only needs to confirm that each foreign-body case still shows the right marker and hides the other one.